The second search print preview (frm_14_SearchPre2) does not reliably show the list that the search screen has just saved. Outside Windows it can read the wrong file or fail to open the list at all. On later 印刷 presses it should show the current results, not a stale list. Staff should get a preview of exactly the books they just searched for, every time they press 印刷, on every platform the program runs on. The form is used through its default instance.

Today the form reads the list once, in its Load handler, by passing the path string "\Database\Kensaku2.xml " with its trailing space to XmlDocument.Load. I expect the search form writes the file under that same name, space included. XmlDocument.Load treats the string as a URI and drops the trailing space. On Windows this goes unnoticed because the file system drops it too. Elsewhere the name with the space is a different file from the one without it.

To get a fresh read on the next 印刷, the form disposes itself in FormClosed, so that the default instance is rebuilt. Disposing from inside its own close event is fragile, and I would rather not rely on it.

My plan is to open the file myself through IO.File.OpenRead with the exact name and load the XmlDocument from that stream. I wrap the stream in Using so the file is released and the search screen can overwrite it later. I move the reading into VisibleChanged so it runs every time the default instance is shown, and I drop the self-dispose. VisibleChanged also fires when the form hides, so I return early when Visible is false.

Because the same instance is reused, I need to handle two kinds of stale state. m_Rows must be cleared before refilling, or rows pile up across showings. m_Count is reassigned on each read anyway. The preview control caches its rendered pages when Document is set to the same PrintDocument1 again, so I call InvalidatePreview to force a redraw.

A test should run two different searches with 印刷 after each. It should check that the second preview holds only the second list and that its count is right. Ideally it should run where the trailing space in the file name matters.